The user-type enum treats AccessUser_e and CommissionUser_e as separate roles, and maps User to a normal user. Other parts use these names for the administrator and the program user. Users who come in under those names should get administrator or program-user rights, not fall through.

Right now, in mdlApplicationFeatures, AccessUser_e and CommissionUser_e are ordinary members with their own values, placed after eAdminUser. A check such as "= eAdminUser" therefore fails for an access user, and a commission user is never seen as a program user. User is aliased to eNormalUser, but it should mean eProgramUser, the same as clsImmsUser, which frmLoginMonsta sets for a non-administrator. The enum already has a block of "other spellings" aliases, so I move both names into it: AccessUser_e becomes eAdminUser and CommissionUser_e becomes eProgramUser. I also repoint User. This fixes every comparison at once, with no mapping code at each call site.

Dropping two real members renumbers everything after them: Developer, Etech, LimitedFunctionalityUser and the rest. Any stored or hard-coded integer user types still need a look. A Select Case that lists an alias and its target in separate arms now has a dead arm, because the first match wins. ToString or Parse on aliased values may give a different name. Tests should check that AccessUser_e equals eAdminUser, and that CommissionUser_e and User both equal eProgramUser.